The enemy damage script, like several other scripts, has accumulated redundant and confusing code. It chains `gameObject.gameObject`, fetches a component only to take its `gameObject` back, and uses vague names such as `addLife` and `es`. The code should be tidied for readability without any change to gameplay behaviour.

In the enemy damage component, `OnEnable` calls `gameObject.gameObject.GetComponent<Animator>()`. The inner `.gameObject` is a no-op, because a GameObject's `gameObject` is itself. The collision handler calls `GetComponent<Bullet>().gameObject` on the colliding object, which just yields `collision.gameObject`. The null check on `Bullet` has already run, so passing `collision.gameObject` straight to `SetDamage` is equivalent. `SetLife(float addLife)` assigns rather than adds, so the name misleads and `life` is more honest. The loop variable `es` over `damageAnimation` reads better as `damageState`.

I'm deliberately not changing semantics. `SetLife` stays a plain assignment. The animator lookup stays per call rather than being cached, because caching would alter lifecycle assumptions. The same cleanup applies elsewhere: locals named `gameObject` shadow the MonoBehaviour property, redundant `transform.parent` assignments duplicate `SetParent`, and repeated `GetComponent` calls already have a local. Any caller of `SetLife` using a named argument would probably need a look. Behaviour should be identical, so existing play tests for damage and animation states should still pass unchanged.